Instance-specific read-only controllers are keyed and held through an unqualified `WeakReference<T>`, so which type the name binds to depends on the file's imports. It should always bind to the project's own weak reference type, so that registering, looking up and unregistering controllers per entity behaves predictably.

`ReadOnlyInstanceController` holds the entity and the controller through `WeakReference<T>` fields. `ReadOnlyControllerEntry` keys its `instanceControllers` dictionary on `WeakReference<IGuiEditable>` and builds a fresh one in each `TryGetValue`. That lookup only works if the key type compares by target. `System.WeakReference<T>` compares by reference identity, so a fresh key would never match. I need to confirm that `Jaltalia.Internal.WeakReference<T>` compares by target. Because the name is unqualified, it depends on the usings in scope. Those usings are shifting in many files right now, so it could become ambiguous or quietly bind to the System type.

I'm writing the full `Jaltalia.Internal.WeakReference<...>` name at every use, not adding a using or alias. A fully qualified name can't be affected by later import edits. The fields, the dictionary type, the `InstanceControllers` property and each `new` in both classes have to match, or the keys won't line up. The request execution info tracker's `lastExecutionInfo` gets the same treatment. A test should register an instance controller, look it up and unregister it, each time with a newly built reference to the same entity. It should also check that neither reference keeps the entity or the controller alive.